The island always follows the app-wide theme, and its context menus take their colours from the application resources. Users want to pick a Dark or Light look for the island on its own. Its menus should match, and the choice should survive window rebuilds.

Today IslandController keeps settings like _notch, _topBar and _yield and pushes them onto a freshly built IslandWindow in its initializer. Nothing carries a theme choice, so the window simply inherits the application's resources. ShowMenu also pulls popup colours from Application.Current.Resources. That means even a per-window theme would leave the menus in the app's palette. I want the controller to store a _light flag and set it live through SetLight. SetLight forwards the value to the current window when one exists, and the initializer applies it whenever the window is recreated, the same pattern the other settings use.

On the window, a setter-only Light property swaps the window's merged dictionaries for the dark or light theme dictionary and reapplies popup colours. It re-renders only if the window is visible. ShowMenu then reads the window's Resources instead of the application's. One thing to check is that clearing the window's MergedDictionaries doesn't drop anything else the window relied on. A test should pin down that the light/dark choice set before the window exists still reaches the window once it is built. It should also check that the menus follow the island's theme rather than the app's.